The service request page can lock up. If navigation is busy when the user tries to add an attachment summary, the prompt loop keeps retrying with no pause and holds the UI thread. The navigation in progress can then never finish. Another page that prompts in a similar loop has the same problem. Scanning is also shaky: scan events can arrive off the main thread, but the handlers clear the scan entry and build the item search page right there. Scans should be handled on the main thread, and a busy navigation state should make the prompt wait rather than freeze the app.

In the attachment flow, the loop runs while summaryInput.Ok is true and the text is blank. On each pass it checks AppInfo.IsNavigationAvailable(). When navigation is available it prompts, saves if there is text, and calls AppInfo.FinishedNavProcess(). When it is not available, nothing happens and the loop goes round again at once. There is no await on that path, so the loop never yields. It runs on the UI thread, so whatever navigation made IsNavigationAvailable false can probably never complete, and the app hangs. The fix is an else branch that awaits Task.Delay(100) before checking again. A timeout or giving up would silently drop the attachment, and the existing comment says the loop is meant to wait until navigation comes back. I also change "spins" to "waits" in that comment. The prompt loop in the other page has the same shape and gets the same else branch and wording change.

The scan handlers have a related threading problem. OnScannedSingleItem clears _scanLayout.Entry.Text straight away, then again inside Device.BeginInvokeOnMainThread. The comment describes this as deliberate, but the first clear can run off the main thread, so I drop it and keep only the one inside the invoke. OnScannedItems clears the entry and constructs TransferItemSearchPage, including wiring its Closed handler, before it dispatches. Building a Xamarin page off the UI thread is risky. I move the clear and the page construction inside the invoke, ahead of the IsNavigationAvailable check and NavigateTo. The Closed handler still sets IsBusy and calls ViewModel.AddItemsToServiceRequest, unchanged.

Tests should check three things. First, with navigation unavailable, the summary loop yields and then prompts once navigation becomes available. Second, a cancel still ends the loop. Third, scans raised from a background thread touch the entry and create the search page only on the main thread. One edge case: in the single-item handler, the entry now stays filled briefly until the queued work runs.